Tidy stray blank lines in the background download worker of ElreTro. There is a double blank line before a comment in the download loop, an empty line between an if condition and its opening brace, and trailing blank lines at the end of a method. They make the code harder to read and diffs noisier. Behaviour must not change.

The download loop throws a TimeoutException when no data arrives for 30 seconds. After that throw there are two blank lines before the comment about manual refresh cancelling the download. The wait logic checks FileToDownload == 0, network connectivity and LAST_REFRESH_ERROR. Its opening brace is split from the if condition by an empty line, so it is easy to misread where the condition ends. The method that rewires DoWorkHandler and calls RunWorkerAsync also ends with two blank lines before its closing brace.

I'm removing only the extra blank lines. I leave the statements, comments and control flow exactly as they are. That keeps the change whitespace-only and easy to review. Other files in the same effort may change too, but nothing here depends on them. No test is needed beyond the existing build and current behaviour still passing, since none of the logic changes.